The guest walking script is hard to read because several names say nothing about what they hold. The museum stay duration is called `rndnum`, the roaming retarget interval is called `rndwalkroam`, and the coin reward code calls the spawned coin transform `newText` while its Animator is called `coinText`. Reading the update loop or the reward method means working out what each variable is for. I want these names to describe their purpose, with comments that mention them kept in step, so the file is easier to maintain. Guest timing and coin rewards must behave exactly as they do now.

Right now the guest rolls `rndnum = Random.Range(20, 40)` when it is set up. In the update loop, once `roamingTimer >= rndnum`, it decides whether to leave or pick a new stay. `StartEvent` rolls `rndwalkroam = Random.Range(2, 6)`, and `WalkCycle` re-rolls the roaming point within 2 units whenever `walkTimer > rndwalkroam`. Both names only say "random". The reader has to find the comparison to learn that one is a stay length in seconds and the other is the time between roaming retargets. The summary comment on `rndwalkroam` already explains it, which shows the name isn't doing that job.

The coin reward method is worse. `rText` is the Text on `Reward.CoinText`. The pooled, spawned coin transform is `newText`, even though it is a coin and not a text object. Its Animator is `coinText`. The name that reads as "coin text" points at an animator, and the actual text component has a different name. That mismatch is the main thing I want to fix.

I'll rename `rndnum` to `stayLength` and `rndwalkroam` to `roamRetargetTime`. In the reward method, the Text becomes `coinText`, the spawned transform becomes `coin`, and the Animator becomes `coinAnimator`. I'm renaming in place rather than restructuring, for example pulling the coin spawn into a helper or turning the literal ranges into named constants. The goal is readability with zero behaviour change, and a pure rename is easy to review. One ordering detail matters: `coinText` currently names the Animator, so the Animator has to become `coinAnimator` in the same edit that gives the Text the `coinText` name. Otherwise the method briefly has two locals with the same name and won't compile.

Both fields are private, so their uses should all be in this class. I still need to search the whole file, not just the spots I already know. The comment in the update loop says init picks a new stay length, so there is probably another assignment to `rndnum` in that path that must also be renamed. The comment in `WalkCycle` mentions `rndwalkroam` by name and should say `roamRetargetTime`. The fields have no `[SerializeField]` attribute in the declarations I'm changing, so probably no Unity serialized data or scene depends on the old names. I'll confirm there's no attribute above them before relying on that. The string-based `Invoke("StartEvent", 1f)` names a method, not these fields, so it isn't affected.

Edge cases are about keeping the semantics exact. `Random.Range(20, 40)` and `Random.Range(2, 6)` are int overloads with exclusive upper bounds. The stay is 20 to 39 seconds and the retarget interval is 2 to 5 seconds, and the existing comment about speed and interval ranges must still be true after the rename. The comparisons must not change either: `>=` for the stay check and a strict `>` for the retarget check. The reward method must keep its order of operations. It sets the text and colour first, then spawns the coin, enables `RemoveSelf`, resets scale and local position, triggers "Play", and reparents with `worldPositionStays` false.

The code has no logic change, so a test should pin down that behaviour is identical. A guest should leave or re-roll only once the roaming timer reaches the stay length, within 20 to 39. Its roam target should move only after the walk timer goes strictly past the retarget interval. A reward call should add one to `currencyVariables[0]`, set the coin text to "+" plus the converted amount in white, and produce a spawned coin under the original coin's parent with its "Play" trigger set. A clean compile plus a play-through of a guest visit confirms the rename is complete.